Import conflict handling for collections in the confirmation data model is inconsistent across model versions. The same kinds of collections carry many different rules, such as server-wins, append, merge, overwrite, preserve and remove-all, so the same data can end up differently depending on which version it came from. All attributed collections in every version should resolve conflicts the same way, the Update way.

In this V2_36 Indm confirmation class, four collections carry `ImportConflictResolution(ConflictResolutionType.AlwaysServer)`: `IndmActuals`, `IndmCosts`, `IndmResiduals` and `IndmMaterialActuals`. `IndmChecklist`, `IndmServiceCodeList`, `IndmMaterialPlan` and `IndmDocuments` have no attribute and use the default rule. Other versions give comparable collections `Append`, `DestinationWins`, `ReplaceLocal`, `Merge`, `Preserve`, `SectionOverwrite`, `ValuesIgnore`, `Overwrite`, `RemoveAll`, `DELETE_CREATE` or a bare attribute. An import of older data can therefore keep, drop or duplicate child rows depending only on the source version.

I am setting each of those explicit attributes to `ConflictResolutionType.Update` instead of removing them. Removing them would send those collections to whatever the default does, and I can't assume that matches Update. I leave the collections that have no attribute alone, so their behaviour stays the same. The summary comment above these properties still describes actuals as "always wins", so it has to be reworded. The same edit is needed in every other versioned class that sets its own rule. Once this is done, some enum values such as `AlwaysServer` may have no users left; whether they can go still needs a look.

A test should import a V2_36 confirmation whose actuals and costs differ from the stored ones and check that the result follows Update semantics. A reflection test across all versioned confirmation types should check that every `ImportConflictResolution` on a collection uses `Update`.